The overlay window's detach, reattach, resize and click-handling code no longer fits the shared types it relies on. It still uses old island shape names (a pinned-expanded shape and an idle-pill shape), an attachment state called "None" to mean "sitting at the notch", and lowercase fields on the throw-velocity and projection results. The project should build again against the current names, with the same behaviour: a flick near the top edge reattaches, a throw elsewhere settles where it lands, and clicking the resting pill opens chat.

Right now this part of OverlayWindow has four points that touch the shared types. The resize path takes `_lastAppliedShape` and folds `IslandShape.PinnedExpanded` into `IslandShape.Expanded` before it asks `TargetGeometryFor` for a geometry and snaps `_morph` to it. The detach-release path reads `clamped.vx`/`clamped.vy` from `DetachPhysics.ClampThrow` and `proj.x`/`proj.y` from `DetachPhysics.Project`. `Reattach` returns early when `_attachment == NotchAttachment.None`, and `FinishReattach` sets it back to `None`. `TryOpenChatAiOnMochiClick` only acts when the shape is `IslandShape.IdlePill` and the pill is not floating. The guard's comment says a pill that is not detached has nothing to reattach, so "None" here really means "attached".

The cause is a rename in the types these lines consume. The neighbouring OverlayWindow parts are moving to the same vocabulary. There the resting shape is `IslandShape.Idle` instead of `Small` or `Pet`, and the alert peek is `IslandShape.Compact` instead of `Question`. `_morph.SetTarget` takes a `reducedMotion:` argument. The transition sample fields become `MarginLeft`, `ContentOpacity` and `TargetHeight`. So this file has to use `Idle` in place of `IdlePill` and `Attached` in place of `None`, and read `Vx`/`Vy` and `X`/`Y` off the physics results. Those names probably mean `DetachPhysics` now returns named tuples or records with capitalised members. I should still confirm that against `DetachPhysics` itself.

The one spot that is more than a rename is the pinned-expanded fold. Probably `PinnedExpanded` no longer exists as a shape, and pinning is tracked some other way, so there is nothing left to fold. I could keep a helper that maps shapes before the geometry lookup. But with one fewer case, that helper would just return its input. Passing `_lastAppliedShape` straight through is simpler and honest. I need to check that nothing can still assign a pinned value to `_lastAppliedShape`. If something can, `TargetGeometryFor` would land in its default branch and give `IslandGeometry.Idle`, which is the wrong size.

On edge cases, the reattach guard has to keep its meaning, not just its spelling. If I mapped `None` to anything other than the at-notch state, `Reattach` would run on an already attached pill and recenter it for no reason. It could also do the opposite and refuse to bring a floating pill home. `FinishReattach` must write the same value the guard tests, or a second reattach call would replay the settle. The chat-click test must compare against the resting shape that `SmallLayerVisibility` treats as small. Otherwise clicking the resting pill silently stops opening chat. The throw math is unchanged. Speed is still the length of the clamped vector, reattachment is still judged from the pill's centre, and both landing positions keep the 8 DIP margins.

Other things move in the same sweep. The glow call's misspelled `NetchRadiusForGlow` becomes `NotchRadiusForGlow`. The obstruction diagnostics stop passing `PetGazeShiftY` as the width argument of `ObstructionZone.IsCursorInZone` and pass `ObstructionZone.WidthMultiplier` instead. The invariant string formatting changes to `string.Create` with the invariant culture. The page geometry switch drops the Updates, Hands, Voice and Shortcuts rows, so those pages probably go away elsewhere too. The verification helpers `ShowPetForVerification` and `ShowClockForVerification` switch to `IslandShape.Idle`. A pass over the remaining partials for any leftover old names is still worth doing.

For tests, I would like coverage of three things. A fast upward flick from within `ReattachDistanceDip` of the top should end attached, and a later `Reattach` call should then do nothing. A throw whose centre projection misses the top edge should settle inside the margins and leave the pill detached. A click on the idle, non-floating pill should open chat, while the same click when expanded or floating should not. A resize while expanded should snap to the expanded page geometry, not to the idle fallback.